The character AI states choose animations by casting `ECharacterAnimationName` values to int at every call. This scatters casts through the code, and some names (attack begin, death) do not match what is actually played. States should refer to animation states by clear, shared names, with no per-call casts and no change in behaviour.

Today every state, including this special-skill state, calls `PlayAnimation((int)ECharacterAnimationName.X)`, and most of them also call `ExitState((int)ECharacterAnimationName.IDLE)`. The special-skill state plays SPECIAL_SKILL only if "SpecialSkill" is not already active. Once that animation's `AnimationTime` reaches 1.0 or more, it plays READY and exits with IDLE. I will move all of these calls onto one set of named constants, `AnimationStates`, instead of keeping the enum casts. That gives one place for the ids the animator uses, and I can rename ATTACK_BEGIN to ATTACK and DEATH to DEAD on the way. The values need to stay int-compatible for `ExitState`, `PlayBoxAnimation` and the comparison with `TowerPatrolAnimation.AnimationState`.

One catch needs a look. The tower patrol state still resolves a name through `Enum.GetName(typeof(ECharacterAnimationName), AnimationState)`, so the enum probably has to stay, and its numeric values must keep matching the new constants. The chargeable-enemy READY call does not go through `Enum.GetName`; it only plays READY. A test should check that the special-skill state plays SPECIAL_SKILL once, then READY at time ≥ 1.0, and exits with the IDLE id.